Claiming a continuous-charge reward twice in quick succession can make the response apply to the wrong task. The second claim overwrites the remembered index while the first is still pending. A claim response should always update the index of the task that was actually claimed.

Today ReqAchieveContinueTask builds a ReqContinueChargeActivity and stores the index in achieveActIndex. Only one pending index is kept, and the doc comment says a response always uses the most recent call's index. If the player taps a second task before the first response arrives, achieveActIndex is overwritten. The first response then marks the second task. I could keep a queue of indices, but the request type lets me check whether a claim is already in flight. Checking ReqWebBase.RequestingMsgTypes for REQ_CONTINUE_CHARGE_ACHIEVE_TASK and returning early is smaller. It keeps the single-slot design honest, and I update the comment to match.

Edge case: the second tap is silently dropped, and the user has to tap again once the first claim finishes. I still need to confirm that the type is removed from RequestingMsgTypes on both success and failure. Otherwise claims would stay blocked. A test should send two claims back to back and check that only one request goes out and that the response updates the first index.